The two Event log comparison actions in this list form open the daily schedule form without setting which ad type it should work on. The comparison therefore runs against whatever type the last scheduling action left behind. Both comparisons should always compare advertising (quảng cáo) consistently.

Both comparison handlers first check Permission.CanUpdate and show the "Bạn không có quyền đối chiếu Event log" message if it fails. They then call _dailySchFrm.Display with SelectedDate, SelectedChanelCode and a mode of 1 or 2. The shared _dailySchFrm instance keeps its AdType between uses, and a comment in the first handler says outright that the comparison inherits the value from the previous scheduling action. If a user schedules another type and then compares, the comparison probably runs against the wrong data.

The fix is to set _dailySchFrm.AdType to QUANG_CAO right before Display in both handlers, after the permission check. That matches how the scheduling actions presumably set it, and it leaves the shared form in place rather than creating a new instance.

A test should run a scheduling action with a non-advertising type, then call each comparison. It should check that AdType is QUANG_CAO when Display is called with mode 1 and with mode 2.